The purchase-related code has misspelled identifiers. BuyHintsPopup has IntiPrice, a prodictID parameter and OnHintsByued. The special offer popup and player and park save data use "Buyed" and "Bued" spellings. These typos make the code harder to read and search, and they carry into debug log output. All of them should use correct English names ("Init", "product", "Bought"), and behaviour must stay exactly the same.

In BuyHintsPopup, Init calls IntiPrice four times to fill the price labels from Purchaser's purchase info. BuyHintsProduct(prodictID) logs "prodictID = {0}", asks Purchaser to buy the product, then calls OnHintsByued. None of these names is public. Renaming IntiPrice to InitPrice, the parameter to productID, and OnHintsByued to OnHintsBought is local to this class. The only visible output change is the debug log text, which now reads "productID = {0}". I am keeping the logic as it is: the Find call still returns the default value, unchecked, if no product ID matches, and the method is still called right after BuyProductWithId. Fixing either is out of scope for a naming cleanup.

The same cleanup also touches other files. SpecialOfferPopup's OnBuyedSpecial becomes OnSpecialOfferBought, and its log string changes to match. ParkSaveInfo.IsBuyed and PlayerData.SpecialOfferIsBued are shared members, so every reference across the project has to be renamed in step. The compiler will catch the ones I miss. One risk needs a look before I commit to it. If these properties map to serialized fields or PlayerPrefs keys by name, renaming them could silently reset players' saved purchases. I need to check how they are persisted and keep the stored key names the same if needed. A test should confirm that a park bought before the rename still loads as bought.